The message-count code in the group SMS form has an else branch that tests whether the length is zero and then writes the same "1 SMS Message(s)" label either way. The CSV import builds its string columns by looking the type up from a name string at runtime. Both make the code harder to read and give a false sense that the branches differ. This is a readability cleanup that should leave behaviour unchanged. The label text, the message count and the imported columns must stay as they are.

In the two length handlers, when strlenth is not over 160 the else arm checks strlenth == 0. Both of its arms assign the same string, strlenth + " : 1 SMS Message(s)". The split suggests an empty message is treated differently, but it is not. So I can fold it into one assignment with no change in output. Utilities.msgCount already resolves to 1 on that path through its own ternary, so it needs no change. A test should type an empty message, a short one and one of exactly 160 characters, and check the label reads "<n> : 1 SMS Message(s)" with msgCount "1". A message over 160 should still show the computed part count.

In the CSV import, the columns are added with System.Type.GetType("System.String"). That resolves the same type as typeof(string). typeof(string) is checked when the code compiles and avoids the runtime lookup, so I use it in both import paths. Repeated header names still make Columns.Add throw DuplicateNameException, and the first column is still renamed "Number". I am not trying to fix that here. A test should load a CSV and confirm every column's DataType is string.

Other files in the same project get the same kind of tidy-up. There, a loop over i from 0 to below 1 becomes a direct assignment to index 0, and a cast from char to int becomes an implicit conversion. I keep this file's edits to the same rule: nothing a user can see changes.